Deleting a product's vehicle links and meta entries looks up ownership by following the product through its vendor to the ASP.NET user and comparing that user's name with the logged-in user, once per query. Ownership should be checked against the current vendor's id instead. This keeps the check consistent and spares the database the repeated user join.

In this method both lookups, one on tblProductVehicles and one on tblProductMetaMgmts, filter on idProduct and then on x.tblProductMgmt.tblVendor.aspnet_Users.UserName == User.Identity.Name. Each query therefore pulls in the vendor and aspnet_Users tables just to confirm who owns the row. I want to resolve the current vendor once by calling GetVendorId(dbcontext) at the start of the using block. Then both filters can compare x.tblProductMgmt.idVendor to that int. GetVendorId probably already exists in this controller and maps User.Identity.Name to a vendor id, but I still need to check how it behaves when no vendor matches.

If it returns 0 or some other sentinel, no product should match, so nothing gets deleted. That matches the current name comparison. If it throws instead, that is a behaviour change I need to know about. The delete loops and SaveChanges stay as they are. A test should confirm two things. A vendor's own product has its vehicle and meta rows removed. Another vendor's product with the same idProduct is left untouched.